The integration test for a sent invoice mixes two things. It checks the KSeF HTML visualization, which needs the full database, a synchronization run and whatever date happens to be today. It also checks the QR link returned by the KSeF client. The visualization should be covered by focused tests with fixed data, including an invoice that has no KSeF number. The integration test should then only confirm the QR link from the client response.

Today `Wizualizacja_i_link_QR_wyslanej_faktury` adds an FV sale document and synchronizes. It then opens a `FakturaDBContext`, loads the document and builds HTML with `KSeFVisualizationService.BuildHtml` using `ctx.Podatnicy.First()`. It checks the invoice number, `NumerKSeF` and the qr-test link built from `NaszNip` and `DateTime.Today`. Only after that does it check that `KSeFQrHelper.PobierzQRUrlZInfo` starts with the same link. So the rendering check depends on the database, on synchronization and on the current date, and it only covers the case where a KSeF number is present.

I am moving the rendering assertions into a separate `KSeFWizualizacjaTests` class. It builds `Dokument` and `Podatnik` in memory with a fixed date and KSeF number, and sets `KSeFEnvironment` to TEST, so the expected link is exact. It also gets a case with a null KSeF number, where no invoice link must appear. The integration test keeps only the `StartsWith` check on the link from the client's `.info` response. Because it no longer needs the document id or a context, I drop the unused `fv` variable and rename the test to say what it actually checks.